Looking up an image by its file path never works as expected: `GetImageByPathAsync` compares the whole path against the storage directory name, so a real file path almost never matches, and when it does, any image in that directory could come back. Callers pass a full file path and expect the record for that exact file. The lookup should find the image whose stored directory and file name correspond to the given full path.

Right now `GetImageByPathAsync` takes `filePath` and filters with `StorageDirectory.DirectoryName == filePath`. That mixes two things. A full file path includes the file name, so it cannot equal a directory name. The file name is never checked either, so even a directory-only argument would return an arbitrary image from that folder. The fix is to split the path. I take `Path.GetDirectoryName` and `Path.GetFileName`, and match `DirectoryName` against the directory part and `FileName` against the file part, in the same query. Stored directory names are probably kept without the drive root. So I run the directory through `Helpers.DriveHelp.GetRelative`, which I'm assuming strips that. I should confirm how `GetRelative` behaves on an empty string or a path that is only a root.

`Path.GetDirectoryName` can return null for a root or an empty path. I fall back to an empty string, which simply won't match. The lookup is still exact equality, so case differences depend on the database collation. With no ordering, duplicates still return an arbitrary row, so the comment and XML docs need updating to describe the new matching. Callers that relied on passing a directory path need a look, though the parameter name suggests they pass files.

A test should store two images in one directory and check that the full path of each returns that image, not its sibling. It should also check that a bare directory path returns null.